The reporting console accepts the trend options (//at, //lt), the minimum-coverage and satisfactory-coverage rules (//mc, //smf, //sct) and saving settings (//cs), but acts on none of them. Every run ends with a success code, even when coverage is below a stated minimum. Trends and Diff reports stop with an error saying trend data is not supported. Runs cannot be saved to a settings file and replayed with //cr. Build pipelines need coverage gates that fail the build and coverage history across builds, so these options should work as documented.

Today ProcessConfiguration merges the coverage files, applies the filter and sort styles, optionally saves the merged result and writes the reports. After that it always returns ReportingExitCodes.OK. A comment in it says trends, the //mc and //sct thresholds and //cs "come with their own support", which means they are parsed and then ignored. On the report side, CoverageReportType.Trends and Diff throw an ApplicationException saying the report needs trend data that this version does not report on. So the options are parsed correctly, which the settings tests already check, but they change nothing about the run.

I am implementing all of these in the processor and the report builder, and this test class has to pin each one to an observable result: the exit code, the console text, or the files written. I am keeping the tests at the level of Process(...) over the saved sample coverage files rather than testing helper methods. The behaviour that matters is what a build script sees, and the existing tests in this class already work that way.

For //mc I want a theory over several rule shapes. A passing view rule returns 0. A failing view rule returns 3 and prints "View 'build-a': SymbolCoverage 57.14 is below the minimum 60.". A Class-level rule names each failing class. An Assembly-scoped CyclomaticComplexity rule written as "sample.ui" still matches Sample.Ui, so the name match must ignore case, and it reports "is above the maximum 5.". The same rule scoped to Sample.Core passes. Each case also checks that the summary line "failed the minimum coverage rules" appears exactly when the code is non-zero. A separate test combines //smf 1 with a Method-level rule. It checks that the count still reads "2 item(s) failed" while only one item is listed, so Sample.Ui.Form.Show does not appear. In the same run it checks that //sct SymbolCoverage:70 sets the report's threshold attribute to 70, and that HideThresholdCovered leaves only Sample.Ui.Form.

Trends need care with ordering. When //at and //lt point at the same file in one run, the append has to happen before the load, so the current build shows up in its own trend report. The test appends report-a alone first. It then runs the merged files with //bi merged, and expects the builds build-a and merged both in the trend file and in Trends.xml. It expects Sample.Core.Parser's values to be 50 then 75. The params are split across several arguments, "(", "TrendCoverageMetric=SymbolCoverage,", "Level=Class", ")", to make sure they are joined before parsing. A Diff in Html with showallitems must mention Sample.Ui. A Trends request with only Level and no trend file must fail with exit code 2 rather than crash.

For //cs, each saved file must reproduce its run when replayed. I save two configurations, delete one of the output files, and reload both with two //cr and a trailing //op. The first must rewrite the identical file into its own saved folder "one". The trailing //op applies to the second, which writes into "three". The results must be 3 and 0, paired with the settings file names. Saving is skipped when several //cr are given, so each save here happens in a single-configuration run. I also want an unknown element in a settings file, such as Colour, to produce the message "the setting 'Colour' is unknown" instead of being silently dropped.

Edge cases I am watching: the trend file's folder may not exist yet, and the first test points into a new "trends" subfolder. The new tests need the trends model namespace imported for TrendCoverageData.Load. The existing settings test has to save a real second.settings file now that //cr loads it.